Throughout the code, the wiring mode is checked against a bare literal (`gWiringMethod == 2`), and sometimes `== 1`. Nobody reading these checks can tell that 2 means the three-phase wiring. If the numbering ever changes, every copy has to be found and edited by hand. The checks should refer to the three-phase mode (and the 1P3W mode) by a readable name from one shared definition, with no change in behaviour.

In this form, `gWiringMethod == 2` decides several things. It sets `resultItemsCount4_11` and `resultItemsCount4_34` to 12. It chooses the extra phase-select column headers for the dip grid and for the 16A dip grid (`LargeBtn434`). It chooses the column-width layout in the two width routines. The same literal appears across many other files: the waveform drawing, the `PROG:EDIT:PHAS:UV` commands, the phase-offset reset, the bank uploads and the level checks. One comment in another file spells out the encoding (0:1P2W, 1:1P3W, 2:3V3A, 3:3P4W), but the checks themselves carry none of that meaning. I want named values defined once on `FormMain`, at least `meth_3P` and `meth_1P3W`. Each `== 2` becomes `== meth_3P`. The one `== 1` check, for phase voltage, becomes `meth_1P3W`. I prefer this to an enum because `gWiringMethod` is an int used everywhere, and retyping it would touch every place it is assigned or stored.

The value of `meth_3P` must still be 2, or every branch flips silently. This form of FormMain, and its partials, can use the bare name. Classes outside it need `FormMain.meth_3P`, or an inherited or static import, and I still need to check how each file resolves the name. Several comments still say "wiring method 2". They stay accurate but could mention the name. A test should fix `meth_3P == 2` and `meth_1P3W == 1`, and should confirm that the result grid still shows 12 columns for three-phase and 11 otherwise.